The series-type enum, TipoSerie, is referred to under many different spellings for the same kind of series. The next-free-number switch uses lowercase names like calidad, alb_liq and fac_venta. Other code uses PEDIDOS_COMPRA, AlbaranVenta, FV, OrdenProduccion or TiquetTPV. This makes it hard to tell which values mean the same series, and easy to pick the wrong one. Every caller should use one consistent set of SERIE_-prefixed names. Each document kind should keep exactly the same numbering behaviour it has now.

The method in this file returns the next free number for a series. It takes a TipoSerie and a series code and switches on the type. Most branches take Max(Numero)+1 over the matching table, filtered by Serie or Fk_serie. The Any() guard makes an empty series start at 1. A few branches are special. libro delegates to LibroYOrden_GetUltimoNumero_EnLiqsOEnFacCompra. alb_liq compares its local candidate with Series_albaranes_liq. fac_venta can restrict the maximum to the year of Fecha_hora. inventario_cab takes the highest next value across three tables. facSimpl delegates to Facturas_simpl_cabeceraRepository. DAV numbers on Numero_referencia. The case labels use lowercase names such as calidad, ped_compra, alb_venta, pago and op. Some are qualified with BelteFen. and some, like contratos_venta and liquidaciones_terceros, are not.

The problem is naming, not logic. Elsewhere the same enum is reached through other spellings. A series-table lookup uses PEDIDOS_COMPRA, ALBARANES_LIQUIDACION and ORDENES_PRODUCCION. The TPV code uses AlbaranVenta and TiquetTPV. Invoice saving uses FV, quality saving uses Calidad, and lot lookup uses OrdenProduccion. Probably several of these are aliases for one underlying value. That is why a reader cannot tell whether ALBARANES_LIQUIDACION, AlbaranesLiq and alb_liq are the same thing. I am settling on one canonical family: SERIE_CALIDAD, SERIE_PEDIDO_COMPRA, SERIE_ALBARAN_COSECHA, SERIE_FACTURA_VENTA, SERIE_OP, SERIE_FACT_SIMPL, SERIE_DAV and so on. Every call site moves to those names.

I could simply keep the aliases and document which ones match. But in a switch, two aliases with the same value can never both appear as case labels, and a reader cannot see that. One name per value removes the ambiguity. I am also mapping by meaning, not by spelling. alb_liq becomes SERIE_ALBARAN_COSECHA, inventario_cab becomes SERIE_INVENTARIO, pago becomes SERIE_DOCUMENTOS_PAGO, and the TPV ticket maps to SERIE_FACT_SIMPL. Each of these has to be checked against the numeric value it had, so no branch changes which table it reads. libro has no SERIE_ counterpart in this switch, so I am leaving it as is for now. Whether it should get one still needs a look.

The main edge case is stored data. If TipoSerie values are persisted as integers or sent between client and server, renaming must not renumber anything. Only the identifiers change, and the underlying values must stay as they are. The bodies of every branch stay identical: the Any()/Max guards, the per-year invoice rule, the Series_albaranes_liq comparison, and the three-table maximum for inventory. The unqualified TipoSerie.* labels and the BelteFen.TipoSerie.* ones must still resolve to the same enum.

Beyond this file, every caller has to move to the new names. That covers the series-table lookup, the TPV delivery-note and lot-search calls, Series_ActualizaUltimoNumero for sales invoices, GetNumeroLibreSeries in the quality repository and the liquidation credit notes, and BuscaLotes for production orders. Other constant families are being tidied in the same pass, such as OperacionEspecial and TypeLiteralEnum.Warning. The old spellings should go away from the enum once nothing references them, so the compiler can find any stragglers.

Tests should pin down behaviour per canonical value. An empty table returns 1, and a populated one returns max+1 for its own series only. SERIE_ALBARAN_COSECHA still goes through the Alb_liq path. SERIE_INVENTARIO with maxima 7, 12 and 3 gives 13. SERIE_DAV uses Numero_referencia. SERIE_FACTURA_VENTA honours the per-year setting. A further check should confirm that each renamed member keeps its previous integer value.